The Six Tails cannon uses its launch clearance, the radius of the wall check at the mouth, for two unrelated things: how long the airborne cast lasts and how fast the player moves while firing. So changing the clearance also changes cast timing and strafe speed. The cannon's other tuning numbers (ground duration, air shot mark, damage) are hard-coded in the state, and the other Six Tails states have the same problem. Each value should be tunable on its own, all in one shared place, with no change to current gameplay.

Right now the cannon state works out its duration as either `SixTailsCannon.clearance` (airborne) or a literal 0.6, divided by `attackSpeedStat`. On the authority it also sets `characterMotor.moveDirection` to the input move vector scaled by that same `clearance`. Separately, `SafeLaunchPoint` passes `clearance` as the radius of its sphere cast from the body core toward the mouth. That third use is the only one where the name fits. The other two borrow a collision radius as a time in seconds and as a speed multiplier. Nobody can adjust the wall-clearance sphere without also changing how long the air cannon lasts and how fast the player strafes. The single air shot mark of 0.44 and the 5 and 3 damage coefficients are also buried as literals in the state.

The fix is to give each of these meanings its own named value in `SixTailsStaticValues`, which already holds `cannonShotTimes`. There will be separate values for ground duration, air duration, move speed, air shot time, and ground and air damage coefficients. `clearance` keeps only its sphere-cast job. I considered adding more local constants on `SixTailsCannon` next to `clearance`. But the other Six Tails states (rampage, claw, dive claw) are moving their tuning into the same static values class, and designers should find all the numbers in one file. For the air duration and move speed, I need to choose values that keep today's behaviour, which means whatever `clearance` currently evaluates to, unless a separate design value has been agreed. I'll check `clearance`'s current value before setting them.

Timing edge cases stay as they are. The shot loop compares `fixedAge` against `duration * shots[fired]`, so shot marks still scale with attack speed. Several marks passed in one tick still all fire, and `fired` still stops any repeats. The air path still uses a one-element array, now built from the named air shot time. `StartAimMode(duration + 0.5f)` and the crossfade both use the recomputed duration, so they follow along automatically. Force stays at 600, which I'll leave literal for now.

While I'm in `SafeLaunchPoint`, I'll rename `center` and `torso` to `core` and `toMouth`. The vector runs from the body's core to the mouth, not along the torso. The logic is unchanged: the cast is skipped when the squared length is at most 0.0001. On a hit, the point is placed the hit distance from the core along the normalized direction. Otherwise the mouth is returned. The same kind of naming cleanup is happening in the sibling states, such as the upward ceiling cast and the rampage trail object. The new static fields must exist in `SixTailsStaticValues` before this compiles.

A test should pin the cast duration for ground and air at attack speed 1 and at a higher attack speed. It should check that the air cannon fires exactly one projectile at its mark and that the ground cannon fires once per entry in `cannonShotTimes`. It should confirm that projectile damage equals the right coefficient times `damageStat`. It should also show that changing `clearance` only moves the launch point near walls and does not affect duration or move speed.